Comparisons and assignments of a sale's situacao still cast SituacaoVenda values to int everywhere, as if the column were a plain integer. The status should be handled as the enum itself, so that the code reads as intended and stays consistent across the front-cash screens.

Today the finalization check compares _dtVenda[0].situacao against (int)SituacaoVenda.FINALIZADA, FinalizadaContingencia and NaoFoiPossivelFinalizarVenda. The other screens do the same in their checks and in the cancellation assignment. The situacao column of the sale table is probably becoming, or already is, typed as SituacaoVenda. If so, comparing it to int casts is noise at best and a type mismatch at worst. I want to drop the casts at every use so the enum is compared directly. The grouping of the condition must stay the same: && binds tighter than ||, so the contingency checks still apply only to NaoFoiPossivelFinalizarVenda.

The checksum concatenation that uses the abastecimento situacao changes too. Once the cast is gone, string concatenation of an enum probably yields its name, not its number. That could alter stored checksums and needs a look. I'll leave the tipo_venda casts alone, since that column stays an int here. A test should confirm that the status checks still take the same branches.